The custom-fields helper that converts editor fields into stored extra fields uses its own set of names for both the editor field types and the stored types. Those names no longer match what the models and the read-back mapping use. As a result, a field's type does not survive a save and load. Any type the helper does not recognise, including plain Text, is stored as a boolean. The helper should map every editor type to the stored type the rest of the module expects, and unknown types should fall back to text. That way values keep their meaning when they are saved and read back.

Today GetTypPola switches over editor types called Czy, Num, Date, DateTime, Kwota, Zasob, Procent, Tax, TaxationMethod and Unit, and returns PaD_-prefixed stored types. The default branch returns PaD_Bool. The reverse mapping in another file works with a different vocabulary: it turns Text, Decimal, Date, Integer, Boolean, Object, Referencja and Zasob back into CustomFieldType Text, Decimal, Date, Integer, Boolean, Object, Reference and Resource. The models file also picks stored types for controls from yet another naming set (Tekst, DataCzas, LiczbaDecimal, IdObiektu, WartoscSlownika, Tabela). The PoleDodatkoweTyp names are being unified across these places, so this helper has to speak the same names. The worst symptom is the fallback: a Text field lands in the default branch and is stored as a boolean.

I am rewriting the switch so that it is the inverse of the read-back mapping. Boolean, Integer, Date and Decimal map to the stored types of the same name. Object maps to Object, Resource to Zasob and Reference to Referencja. Image maps to Obraz and Attachment to Zalacznik, and Email maps to Text. The default becomes Text, since text can hold any value without corrupting it. I considered keeping the PaD_ names as aliases, but two spellings for one stored type is exactly the confusion that causes this mismatch.

The JSON handling moves with the rename. GetValue deserializes stored values whose type is Object, where it used to check PaD_ComplexResource. GetWartosc serializes when the field type is Object, where it used to check Zasob. Resource fields now map to Zasob and are no longer serialized here, which is probably correct because the models treat resources as dictionary-style lookups. Some edge cases are lossy by design: Email reads back as Text, and DateTime no longer exists as a separate editor type here. Whether Obraz and Zalacznik have reverse cases still needs a look. So does whether values stored under the old enum members persist by numeric value and would shift meaning.

Tests should check that each editor type maps to its expected stored type. They should check that an unlisted type falls back to Text rather than Boolean. They should check that Text, Decimal, Date, Integer, Boolean, Object, Reference and Resource keep their type when mapped and then mapped back. An Object value should serialize to JSON and come back as the untyped object that JsonConvert.DeserializeObject produces, and a null Wartosc should pass through unchanged.